The UI manager in HotFix_Project carries local names that hide what the code does. Some are leftover placeholders: `obj2` holds a prefab, `topPanel2` is the panel on top after a pop, `c` is the parsed UI config, and `components` holds a single Text. Others are copied from gift-item code: the tips and floating-score popups call their objects `giftItemObj`/`giftItem` and a sub-label `dand`. The `SelectData` constructor parameters also end in a stray `1`.

These names should say what each thing is, so the code is easier to read and maintain. Runtime behavior must stay exactly the same.

The panel manager works today, but many of its locals have misleading names. The child-text collector stores one `GetComponent<Text>()` result in a variable called `components`. It declares that variable as null first and assigns it on the next line. In the pop routine, the panel peeked after `ProcessPanelPop` is called `topPanel2`. The panel-loading path loads a prefab from `GetAssetCache` into `obj2` and instantiates it as `obj`. The config loader parses `UIConfig.json` into `c`. That clashes with the `c` used for child canvases in the sorting-order loop.

The worst names are in `Tips` and the delayed floating popup. Both were clearly copied from gift-item code: they name the prefab `giftItemObj` and the instance `giftItem`. The popup also has `thisCan`, `thisTr`, `money_text` for the slash-split parts, and `dand` for the secondary label. I don't know what `dand` means, so I'll name it for its role, `subText`. It is the first child of the main label and only shows when the text contains a `/`. Cleaning this up makes the popup code read as tips code, which is what it is.

I'll rename in place and keep everything else as it is: the call order, the literals (sorting order 1200, the 350 move, the 0.8f and 1.5f tweens, the 2.43/3.82 offset) and the control flow. I could also pull the shared instantiate/tween logic out of `Tips` and the popup. However, that would change structure and could alter timing. In the sorting loop, the temporary `order` is used only once, so I'll assign the expression straight to `c.sortingOrder`. The value is unchanged. `c` stays as the loop variable there because it is a short-lived canvas.

Closures need attention. The `OnComplete` lambdas capture `giftItem`, so each capture has to be renamed along with its declaration, or the code won't compile. The C# compiler will flag any site I miss, so a partial rename can't slip through silently. In the popup, `tipsItem` is assigned in both branches of the `isDigit` check before it is used. I'll keep the null initializer as it is. Neither `canvas` nor `trans` should shadow a field. Still, I need to check that `canvas` doesn't hide a class member that a later line in that lambda expects. The panel-loading method already has a local `canvas` in a separate method, so that one is fine.

The constructor parameters `yesDo1`, `noDo1`, `yesText1` and `noText1` are public-facing. Every caller uses named arguments, so renaming them to `yesDo`, `noDo`, `yesText` and `noText` is a source-breaking change. I'll update all those call sites in the game-process logic: the opening prompt, the random-event choices, the staff-hire prompt and the game-over prompt. The compiler will flag any call site I miss there too. I should probably also search the project for other `new SelectData(` uses. Those might sit in files that compile separately, such as hotfix assemblies.

No new test is strictly required, because nothing observable changes. The useful checks are that the project builds and that existing behavior holds. A manual or play-mode check should confirm these points. `Tips` shows the text, moves to Y 350 and then destroys itself. The floating popup splits on `/`, shows the secondary label only when a second part exists, fades both labels and destroys itself. Each select dialog still wires its yes/no actions and button text correctly after the parameter rename.